After claiming a day in the Daily Reward popup, the claimed day should show as done, with its checkbox visible and its Claim button gone, so the same day cannot be claimed and paid a second time. The daily reward test should hold the game to that.

The daily reward test opens the popup and checks that Day 2's Claim is not interactable. It clicks Day 1's Claim and checks that the DailyClaim pref reads 1. It then restarts to confirm that nothing is offered again the same day. It never looks at what the popup shows right after the claim. A Claim button left active on Day 1 would go unnoticed, and that is exactly how a player could collect the reward twice before closing the popup. The stored pref alone does not guard against it.

I want the test to pin the visible state straight after the click: Day 1's Checkbox is active and Day 1's Claim is inactive. I prefer checking activity over clicking Claim a second time and comparing resources. An inactive button is the direct guarantee, and clicking an inactive object would probably say more about the test helper than about the game. The earlier check on Day 2 stays as it is. Whether the popup code already swaps the button for the checkbox still needs a look, and the code gets fixed if this check fails.